The lifecycle test suite leaves several player-facing behaviours of the game core untested. These are the loading progress bar, the end-turn mask, the rate-this-game prompt, the optional down-sampling camera, how native Java calls fail and get routed between threads, the version check on resume, clean shutdown on quit, and end-turn handling in single-threaded mode. Regressions in any of these would go unnoticed. One existing assertion also expects the boot check to finish within the first second of game time, which is tighter than the behaviour needs. Coverage should pin these behaviours down, and the timing check should tolerate slower startup.

The early lifecycle test asserts Time.time < 1 right after Game.PassCheck(). That bound only says the check happens near startup, and one second leaves almost no room. As setup grows, or on a slower host, it probably fails for reasons unrelated to the behaviour. I'll raise it to 5. That still catches a check that stalls, and it stops the test from depending on machine speed. Nothing else in that test changes.

The rest is new coverage, five tests spanning these areas, in the file's existing style: Game.Boot or Game.Play, Game.Until, Game.Frames, and log-substring assertions. The first test covers end-turn feedback and the rating prompt. I'll play a slot patched from turn=1 to turn=19 so the rating condition applies. I'll request end turn and wait for the top display's endTurnMask to become active. While it is active, the bCivRevRateThisGame pref should still be 0. Once the mask clears, the flag should be persisted to PlayerPrefs.json as 1. Calling OpenRateGame twice must leave exactly one RateController. It must be parented under the UI anchor and active. I'll also toggle the loading view, set progress to 0.5, and check the logo clip's x position. PlaySlot and LogoClip are helpers I expect to find in this class, but I still need to confirm their signatures.

The down-sample test checks idempotence. Setting enableDownSample to true twice must add only one child Camera, named "DownSample(Clone)". Turning it off must remove that camera. Destruction is deferred, so I'll advance one frame before asserting the children are empty.

The Java-bridge test pins the fallback path outside a device. CallJavaMethodT<string> should return default (null) and log "CallJavaMethodT Error [GetLocaleName]". A direct CallJavaMethod logs a [MainThread] line, then an error. The interesting edge is a call made from the game thread through the CsCallJavaMethod request. It must log a [GameThread] line immediately and must not run in that frame. I'll check that by stripping that line and asserting "Vibrate, 5" appears nowhere else. The call should then run on the main thread on the next frame. OnGameThread is another helper whose presence I need to verify.

The resume test points urlAddress at an unreachable local port and marks the log position, so only new output is checked. While offline, pausing must not log an app-open event. Unpausing must log "[AdX] app open" but must not request "?act=version". After switching reachability to LAN and unpausing again, the version request should be attempted and fail. A finally block restores reachability so later tests aren't affected. After that, EngineHost.Quit must clear inGame, empty UCivCity.allCities, and log the game time.

The last test contrasts threading modes. With multithreading on, ReuqestEndTurn returns while the turn is still 1. The game thread then suspends, and later reports turn 2 and resumes. With bDisableMT set, inside a finally that resets it, the core runs on the calling thread. I'll order a unit to 12,13. After 60 frames it should have stopped at x = 11. End turn should then advance the turn synchronously to 2, and the unit should go on to reach x = 12. That pins down both the direct single-thread end turn and the continued movement afterwards.